ClsFiltRate's title and content extractors return an empty string whenever the closing marker also appears somewhere earlier in the page than the opening marker. A stray "</h1>" or "</div>" before the real heading loses the text. Both extractors should return the text up to the first closing marker that follows the opening one.

Today HTML_T_FiltRate finds StarT as the position just past the first case-insensitive TBS. It then searches for TAE from position 1 of the whole string. If an earlier TAE exists, EndT lands before StarT, the EndT > StarT check fails, and mytitle stays empty. HTML_C_FiltRate does the same with StarC, CBS and CAE. The fix is to begin the closing search at StarT (or StarC), so the first closing marker found is the one after the opening. I am keeping the EndT > StarT guard. If TBS is missing, InStr gives 0 and StarT becomes Len(TBS), so the search still starts early, as before. An empty body, where the closing marker comes straight after the opening, gives EndT equal to StarT, which still yields empty. I also reword the summary to say "the first TAE after it".

The test should put stray closing tags such as "</H1>" and "</DIV>" before the real markers, and a trailing "</DIV>" after them. It should also mix the case of the markers. It must show that "Hello" and "World" come out of the right spans. Callers of these two functions probably need a look for any that relied on the old empty result.